The particle updater that scatters points over a part's rectangle uses local names that tell a reader nothing. The part taken from the data stack is called `value`, and the rectangles are `rect2`, `rect3` and `rect4`. That makes the three placement branches hard to tell apart: no part, world-space placement, and part-local placement. Rename these locals so each one says what it holds. Behaviour, and the points produced, must stay exactly the same. Similar naming cleanups are going into the bullet buff code alongside this.

The updater first tries to pull a `Part` off `DataStack`. If there is none, it spreads points over a 2×2 square centred on the origin, inflated by `Inflate` on each side. If there is a part and `UseWorldLocation` is set, it turns the part's rectangle for `RectType` into a rotated world rectangle through the ship's `TransformShapeToWorld`, inflates it, and samples points inside it. Otherwise it casts the part's integer rectangle to a float `Rect`, inflates that, and samples. The logic is fine. The trouble is the names: `value` hides that the object is a part, and the numbered rects hide which one is raw and which one is inflated.

I'll rename `value` to `part`. In the part-local branch the integer rectangle becomes `partRect`. In both part branches the inflated rectangle that actually gets sampled becomes `inflatedRect`. The two branches are separate blocks, so the same name can appear in each without clashing. I'll keep `viewRect` and the existing `rectangle` local as they are and leave the no-part branch untouched, so the change stays small. I am not extracting a shared helper, even though the branches look alike, because they work on different shape types (`RotRect` versus `Rect`).

Nothing outside this method refers to these locals, so no other code needs to change. The only risk is a typo that makes one branch sample the wrong rectangle, or breaks the `out` binding. A test should check that each of the three branches still samples inside its inflated rectangle for a fixed random seed.